After a census entry saves successfully in the detail forms, closing still takes the same explicit close path as a failed save. The Closing handler can run in an unwanted state and may offer to save again. A successful save should just close with OK and no further prompt. A failed save should still show the error and close, with a result other than OK.

Right now the save routine sets DialogResult to OK first and clears mblnValueChange afterwards. A Finally block then calls Close whether the update succeeded or threw. On success the form therefore gets a closing request twice: once from setting DialogResult and once from the explicit Close. The comments say the flag has to be cleared before anything starts closing, so the Closing handler does not offer a second save, but the order in the code does not follow that. On the success path I will clear the flag first and then set DialogResult. Setting it already ends a modal dialog, probably, so the extra Close is not needed there.

On failure the form should still close after the error box, so Close moves into the Catch. There DialogResult is never OK, and the flag stays set, so Closing may still prompt. Every census detail form uses this pattern and needs the same change. Tests should check that success gives OK with no prompt, and failure gives an error, a close and a result other than OK.